RowList cells can only be edited with the shared text box or combo box today. Some screens need a cell whose value is chosen with a check box or a radio group that sits on the form. We want a cell's definition in the designer resource to name the control that should edit it. When the user enters that cell, the named control should take the input at the place where it already appears on screen. Cells that name no such control should keep working exactly as they do now. Without this, such screens cannot be built on RowList.

When a cell is entered, the current code leaves any active editor. It returns if the cell is missing or read-only. Otherwise it looks up the cell's list with GetList and picks an editor with FindEditor: laComboBox if the list has entries, laTextBox if not. FindEditor climbs to the RowList's parent, or the row's own parent when there is no RowList. It then searches the controls inside by exact type. The editor is sized and placed from RecordSize. When input ends, the editor is always hidden. So there is no way to say "this cell uses that particular check box".

The Cell definition is gaining an Editor string, empty by default and read from the resource text. I make FindEditor search by name instead of by Type. A control matches if its type name or its control Name equals the string. The existing calls pass typeof(laTextBox).Name or typeof(laComboBox).Name, so the default path still finds the same kind of control by type name. I considered a second search method for control names. One name-based search is less code, and it also lets Editor hold a type name, which the property comment invites. The catch is that a control whose Name happens to equal "laTextBox" would also match. I accept that.

If Editor is set, I find that control and return quietly if it is missing. I turn its on-screen position into this row's coordinates with PointToScreen and PointToClient, then make it a child of the row. That keeps it visually where the designer put it, unlike the text box, which is sized to the cell. Then I call BeginInput on laCheckBox or laRadioGroup with the row, the cell and ActiveRecordNum. Their BeginInput signatures still need checking. If the named control is some other type, it is reparented but nothing starts input. In the end-of-input path, only laTextBox or laComboBox gets hidden, so a check box or radio group stays visible. I still need to check whether these controls must go back to their original parent afterwards.

Tests should cover three things. A cell with Editor naming a check box on the form keeps its screen position after entry. Cells without Editor still pick the combo box when the list is non-empty and the text box otherwise. The custom control stays visible after input ends.